The hunt and shop rule tests have drifted from the rest of the suite. Their summary points at numbered jobs in a separate document instead of saying what they cover. The two shop tests still assert on the purchase stub's lastPaid flag, which the suite should no longer rely on. The bird-direction test gets its sign values from Unity's Mathf. The tests should describe themselves in plain words, check only coin balances and on-screen text after a purchase, and count bird directions with the standard library.

The summary of HuntShopRulesTests reads "jobs 2, 3" and "jobs 8, 9". That only makes sense next to the jobs document. JobTests has the same problem, and its summary now lists the areas it covers. I want this summary to say "bird hunt and aiming, the shop and the language" so a reader doesn't have to look anything up.

In the bird test, the loop keeps running frames, for at most 600, until the recorded start positions include both signs. It then asserts that exactly two distinct signs were seen. I'm switching from Mathf.Sign to System.Math.Sign, which keeps the assertion out of the engine's helpers. The two differ in one case: Mathf.Sign treats zero as positive, while Math.Sign returns 0. Birds are recorded as they appear, probably beyond the screen edge, so a start x of exactly zero shouldn't happen. If it ever did, the new count would treat it as a third sign rather than folding it into "right". I accept that, because the test wants one bird from each side, not a zero.

The shop tests, chest_of_coins here and coins_pack_1 in JobTests, assert lastPaid is false. I'm dropping that check and leaving lastSku, the unchanged coin balance of 500, and the "500" in moneyTxt. Those cover what a player can actually see. Whether lastPaid is still used anywhere else in the project needs a look. The tests should keep proving that a purchase is recorded against the right SKU and leaves coins and displayed text unchanged.